In FormTrendLog5550_Load, the local that counts analog-input modules (slots reporting 5013, 5017, 5018 or 5017UH) has the meaningless name `num`. It should have a descriptive name so readers can tell what it tracks before it feeds m_cntAI.

In FormTrendLog5550_Load, a local int named `num` starts at 0. The slot loop increments it whenever arraySlotName[i] is one of "5013", "5017", "5018" or "5017UH", which are the analog-input module types. After the loop, a positive count is copied into m_cntAI, and a zero count goes to the else branch. The generic name hides that the value is an AI module count. Anyone reading the comparison against zero or the assignment to m_cntAI has to trace back through the loop to work out what it means.

I'll rename it to iAiCount. That fits the Hungarian-ish style the form already uses, like m_cntAI. The declaration, the increment, the `> 0` test and the assignment all change together, and nothing else does. The variable is local to this method, so no other code refers to it. Behaviour stays identical, including the zero-count else path. No new test is needed beyond confirming that the form still builds and loads.